Several chart loads go quietly wrong. When an XML configuration names photos by file name in a relative folder, the photos are not picked up from that folder. Saving such a chart can write a photo onto a node that has none. A table whose text field joins columns with '+' does not build its caption from those columns. And when a table, child table or array load fails, for example on a bad photo index or a missing field, the load still returns an empty error string. Loads should pick up photos correctly, save them accurately and report their failures.

I begin with the XML reader. When it meets the configuration element, it reads the photo folder and the photo specification into fields and then moves on to the node list. Nothing prepares the photo setup from those values, so the nodes are built against whatever state the chart had before. Photos named by file name in the configured folder therefore never get an image index. The fix is to call this.Init(true) once the configuration element is read, which sets things up as it would before any other load. That is better than repeating the setup inside the element loop. I still need to check that Init(true) does nothing harmful if the chart already holds nodes.

WriteXmlContent declares PhotoKey once, outside the loop over a node collection. A node with no photo never resets it, so it inherits the key of the previous sibling. The result is that a chart with one common photo writes that photo for every node after the first one that has it. Declaring PhotoKey inside the loop gives each node a fresh empty value. That is the smallest fix, and it leaves the attribute order the writer uses unchanged.

The error reporting fails in three places. LoadFromTables calls AddTable and drops its return value. The child-table loop does the same and keeps iterating after a failure. Both array overloads of LoadFromArray call LoadFromDataTable without keeping its result. AddTable and LoadFromDataTable already return a message, so I only need to assign that to ErrorString. In the nested loop I break out of both the inner and the outer loop as soon as ErrorString is non-empty, so one failure is neither overwritten by a later empty result nor piled on with more partial nodes. The surrounding catch blocks stay as they are.

The combined text field is a plain typo. The branch is entered when m_TextField contains '+', but the field is then split on ':'. The single resulting piece is "First+Last", which names no column. Splitting on '+' makes the caption loop see the real column names. As the test data suggests, rows are merged into one node, so the caption ends up holding values from more than one row.

The tests should pin each case down. For the XML path, I create a uniquely named folder under the program's base directory, save a small PNG there, and load a configuration with one node whose photo is "a.png" and one whose photo is empty. The chart builds the path as base directory plus folder plus a backslash. On Mono the file check and the image loader probably read that backslash differently, so I write the PNG both inside the folder and as a sibling file whose name contains the backslash. I clean up both afterwards. The assertions check that the first node has image index 0 and that the saved XML gives "a.png" to node a and an empty Image to node b.

For the arrays, a ByImageIndex row with a non-numeric photo index must return a message starting "Error loading photo" from both the jagged and the rectangular overload. For the tables, a "First+Last" field must produce a root whose text contains "Kim". Then a child table naming a "Missing" field must make LoadFromTables return something non-empty.